The scrolling module misbehaves in several ways. Passing no effect to Draw makes it return false and draw nothing, though a missing effect should be allowed. When no explicit transform matrix is set, the scroll bar thumb position is computed from the wrong values, so the thumb does not follow the content. The vertical track is sized from the owner's full height instead of the scrollable area, so it overflows when that area is smaller. And hovering a scroll bar button shows an unset colour instead of a sensible default.

Start with Draw. It guards with `effect?.GraphicsDevice != spriteBatch.GraphicsDevice`. When `effect` is null, the left side is null and the device on the right is not, so the method returns false. The guard should only reject an effect built for a different device. So I check for null explicitly: return false only when an effect exists and its GraphicsDevice differs. A null effect then goes on to the try block, which probably already handles drawing without an effect. That is worth a quick check.

In the scroll bar layout, the first branch decomposes `TransformMatrix` into scale, rotate and translate. The else branch builds translate by hand from `Scroll.X` and `Scroll.Y` with a Z of 1 and never sets scale or rotate in that path. Later code uses `-translate.X`/`-translate.Y` for the thumb offset and `scale.Y` for the track top. So with no explicit matrix, the thumb depends on `Scroll` rather than on the transform actually applied, and scale is whatever it held before. The backing `transformMatrix` field is what gets applied, so decomposing it gives translate and scale that match each other and the other branch. I'd rather do that than patch in a scale by hand, which would drift from the real transform again.

The vertical track height is `Owner.Height - top - buttons`. The track is anchored at `TranslatebleArea.Right` and starts from `TranslatebleArea.Top`, so its extent should end at `TranslatebleArea.Bottom`. Otherwise the track, thumb and bottom button run past the area when it doesn't fill the owner. The top button, bottom button and thumb size all derive from TrackV, so they follow without further edits. The horizontal track probably deserves the same look.

Finally, the constructor sets defaults for the scroll bar button colours but leaves the hovered background unset, so hovering falls back to a default colour, probably transparent. I default it to the normal button colour so hover looks unchanged unless the user configures it.

Tests should cover four things. A null effect should draw and return true. An effect from another device should still return false. With no explicit matrix, thumb placement should match the applied transform. TrackV's bottom should fall inside TranslatebleArea when that area is shorter than the owner.